Several UI tests repeat the same few lines to wait for the sign-in dialog an event opens and then close it. That copy belongs in the shared test harness, so the tests read as intent and stay consistent if the dialog handling changes.

Today the favourites, tool-row and window tests each fetch the dialog with Login(), wait with WaitFor until it is Visible ("the sign-in dialog"), and then Run a Sub that calls Close on it. The trigger differs: a Raise with wait:=False on Pic_Main_goAllType or Btn_Option, or CopyData. The closing part is identical. I will move those three steps into one documented Sub in Harness, next to Login, and call it from each test. I do not want to fold the trigger into the helper, because each test opens the dialog through its own event. Other test files may repeat the same sequence and still need a look.

In the favourites test I also change the loop to For Each id In Enumerable.Range(1, 8). The lambda passed to Run captures id. Capturing a For loop variable in VB probably draws the "iteration variable in a lambda" warning, while a For Each variable is fresh on each pass. Run probably runs synchronously, so the behaviour should not change. The existing asserts, eight visible squares and Used() equal to 2 through 8, should still pass.